The tab-separated preferences file breaks on load when it holds the same key twice: Hashtable.Add throws, and every line after the duplicate is lost. Keys are also kept exactly as written, so a hand-edited lower-case key is never found, because lookups use upper case. Saving can leave the file open if writing fails. Loading should survive duplicates and mixed case, and saving should always release the file.

Right now the load loop calls this.ht.Add with the text before the first tab as the key and the text after it, up to any second tab, with the trailing '\r' trimmed, as the value. It skips empty lines and lines whose tab sits at position 0. Add throws on a key that is already present, and that aborts the rest of the load. Save upper-cases keys when it writes them. GetProperty probably looks keys up in upper case, so any key that did not come from Save, such as one typed by hand in lower or mixed case, is silently missed. I'll upper-case the key on load and assign through the indexer, so a repeated key no longer throws and the last line for it wins. That is better than guarding with Contains, because a later edit should take effect. I'll update the comments to match.

Save calls CreateText and then enumerates ht and writes each pair. An exception partway through skips myFile.Close. I'll wrap the loop in try/finally. A test should cover three things: a file with a duplicate key loads, keeps the last value, and still loads the lines after the duplicate; a lower-case key can be found by GetProperty; and a line whose key is empty is still skipped.